In the author info view's conflict-handling code, each branch that starts a background operation ends the same way. It calls ContinueWith on the task, stores the result in a long, one-use local variable, and returns that variable on the next line. This happens for the save, merge and make-synonym paths. The temporaries make the switch noisier than it needs to be. The wanted outcome is tidier code that is easier to scan. Behaviour must not change: the same continuations, run on the same scheduler, are returned to the caller.

The switch on the conflict choice starts an async operation in each branch that does work. For a plain save it calls UpdateSourceFilesAsync, for the two merge choices it calls authorInfoService.MergeAuthors, and for the synonym choice it calls MakeSynonym. Each branch then chains a completion handler (OnSaveChangesCompleted, OnMergeAuthorsCompleted or OnSynonymCreated) through ContinueWith on the captured scheduler. The resulting task goes into a local such as continueWithOnSaveChangesCompleted and is returned right away. Those locals add nothing: they are not logged, reused or inspected. They only stretch each branch by a line and give it a name that repeats the handler's name.

I plan to return the ContinueWith expression directly in all three places. I'm keeping the first-level locals (saveTask, mergeTask, createSynonymTask). They hold the call with its long argument list, and folding them in would make single very long lines with no real gain. I'm also leaving the IsBusy assignment, the BeginTask call, the comments, and the break statements after the guarded merge and synonym blocks exactly as they are.

This is purely a readability cleanup. The returned task, the continuation it runs, and the scheduler it runs on are all the same, so there are no new edge cases. Existing tests that check each choice calls the right handler on the UI scheduler should pass unchanged. No new test is needed, though a quick check that the returned task finishes only after the handler runs would confirm nothing moved.